Right after pressing "Play!", the game shows the "YOU LOSE!" screen on top of the running level counter, so the game looks lost before the player has done anything. The lose screen should appear only once the player has actually lost, and the normal level counter should return after a restart.

In GUIpajarito's OnGUI, the "Level: " label and the whole lose block (background image, "YOU LOSE!", the level readout and the restart button) each check only !presentacion. The comment above them says so: once Play is clicked they draw together. Nothing in the class records whether the player has lost. I plan to add a static perdio so that whatever detects the loss can set it, probably the bird's collision code, which still needs a look. The counter draws only while perdio is off, and the lose block only while it is on. I will compare both against the existing flag in opposite ways, one with != and the other with ==. Its exact meaning is unclear, but the two conditions stay mutually exclusive. Because perdio is static, it survives a scene reload, so Start must clear it next to mostrarNivel. Otherwise a restart would open straight onto the lose screen.

The test should cover the whole cycle. After Play, a frame draws only "Level: 0". With perdio set, "Level: 0" is gone and "YOU LOSE!" and "Your Level: 0" appear. Clicking restart reloads the scene, so the load count reaches 2. The next frame again draws only "Level: 0".